The student agenda's "T" button opens the screen that lists invoiced agenda lines whose value no longer matches the total of their document. Today nothing checks that this screen actually fixes such a line end to end. The screen should list the mismatched line. When the user asks for a suggested correction, it should propose the document's value. After the user selects the line and confirms, it should save that value. We need an automated check for this so that a regression in the correction flow doesn't silently leave invoiced lines out of step with their documents.

The check belongs in the UI-driven tests for student invoicing, alongside the other C-numbered cases. Those tests open the student menu and go to the agenda tab (LAgenda1). They create a line and invoice it through the usual helpers. To produce the mismatch, I take the line's correct value, add 7, and save it straight through AgendaService.SaveLinhaAgenda. That desynchronises it from its document without touching the document.

Inside JErrosTotalLinhaAgendaDocumento I drive the form through Respondedor's action hook. I click btAtualizar, then btGravar with nothing selected, which should produce the warning asking the user to pick which products to correct. Next I mark the row whose Tag is the LinhaAgenda with our ID and click btSugerirCorrecao. The grid is probably rebuilt with the suggestions and the checkbox state lost, so I mark the row a second time before btGravar. That save should trigger the yes/no confirmation. I look up the row by the Tag's ID rather than by index because other test data may leave unrelated mismatched lines in the grid. The description includes a random suffix for the same reason, to keep the lookup unique.

The assertions check three things. The "W:" message about choosing the products to correct must appear. The "YN:" confirmation must appear. After the form closes, the line reloaded from the database must hold the original value again. The first two assertion messages include the Respondedor log, so a failure there shows which dialogs actually appeared. I still need to confirm that Espera waits long enough for the modal to finish before I reload the line.